When a sync attempt is retried after a failure, the retried result is processed twice: once inside the nested retry and again by the outer call. This can apply sync changes twice. Also, when sync throws an exception, the local database is not treated as still dirty, so pending changes may not be retried. Each sync result should be processed exactly once, and a failed sync should leave the data marked for another attempt.

Today, when the retry branch is taken (tryCount below 3), the code assigns the tuple from a nested TryGetSyncResult into syncResult and shouldForceLogout. It then falls through and recomputes shouldForceLogout from syncResult. After that it calls ProcessSyncResult on a result the nested call has already processed. The comment there even admits the double processing. The fix is to return the nested call's tuple directly. The recursion then owns processing of its own result, and the code after the retry block only handles a result read in the current call. I prefer this to adding a guard flag, because returning keeps each call responsible for exactly one result. I'll rewrite the comment to match.

Separately, the catch block in the outer sync only logs and reports to AppCenter. Setting isDbDirty = true there means a failed sync probably triggers another sync later instead of being forgotten. I still need to check how isDbDirty is consumed elsewhere. Tests should assert that ProcessSyncResult runs once per retry chain, and that an exception during sync leaves isDbDirty true.